Check_Licen authorizes a screen as soon as a licence number is recorded and its key is not the default one, without confirming with the licence server that this licence and key are currently active. A withdrawn or unknown licence still opens the screen. A screen should be authorized only when the licence server confirms the recorded licence and key as active.

Today Check_Licen returns False when the licence number is missing or the key is still the default value, logging through Depura, and otherwise returns True. Nothing asks the licence server whether that combination is still valid, so the result depends only on what is stored locally. I am keeping the existing early exits and their Depura messages. The final step will consult the licence server through its own connection, Licen_ConnSql, and authorize only when it confirms the licence number and key as active. The summary comment needs to state this third condition.

The lookup may fail, for example when the server cannot be reached. Check_Licen returns a plain Boolean, so in that case the screen should simply not be authorized rather than raising an error dialog. I will turn Avisa_Error off around the call and restore its previous value afterwards. I also need to check that Sel_Valores returns an empty DataSet rather than Nothing when it fails. Tests should confirm that an active pair authorizes the screen, that an inactive or mismatched pair does not, and that an unreachable server gives False without a dialog.